The SNMP trap server finds the engine ID of SNMPv3 hosts by sending a discovery request to port 161, no matter which port the host's SNMP client settings say to use. Hosts whose agent listens on another port never answer, so their engine ID is never found. Discovery should use each host's configured SNMP port.

In the SnmpTrapServerObject, for each host whose SnmpClientModel is enabled and set to SM.SnmpVersionTypes.V3, the code calls Messenger.GetNextDiscovery(SnmpType.GetRequestPdu).GetResponse. The timeout comes from host.SnmpClientModel.Timeout converted to milliseconds, and the endpoint is new IPEndPoint(ip, 161). So the timeout follows the host's settings but the port is fixed at 161. The fix is to build the endpoint from host.SnmpClientModel.Port. I also update the comment above the call to say the host's port is used, 161 unless set. The XPlatformShared.Attributes using looks unused, so I drop it as well.

I still need to check that Port exists on the SNMP client model as an int and that it defaults to 161 when nothing is set. An unset or zero value would make discovery fail. A test should confirm that discovery against an agent on a non-standard port gets a response and returns the engine ID.